The Jobs tests load a live island that keeps simulating while they run. The Animo on it wander around and can walk into grid cells the tests use, so results become flaky. The island's characters should stay put for the whole test so that assertions about those cells hold.

The setup loads the game UI, runs two frames, grabs the editor's `Controls` and points the camera at the level centre. Nothing stops the level's own simulation. The characters on the grid go on picking heuristic behaviours and moving, so any character may step into a cell a test is about to place into or inspect. Tests could stop the simulation altogether, but that would also freeze the job and editor behaviour they exercise. Moving the characters off the grid would change the level more than needed.

The narrower fix is to loop over `Grid.Characters` during setup and set `ForceHeuristicBehaviour` together with `HeuristicBehaviour = HeuristicBehaviours.Idle` on each one. I still need to confirm that Idle really keeps a character from moving, and that forcing it overrides any behaviour chosen later. This only covers characters present at setup. Characters spawned later in a test would need the same treatment. I'll add a comment explaining why the island's Animo are idled.